Two things are wrong with the API today. Unhandled Web API exceptions never reach our trace exception logger, so failures go unrecorded. And `/token` returns only a 30-minute access token, with no refresh token. Clients have to send the username and password again every time it expires. I want exceptions traced, and I want clients to renew with `grant_type=refresh_token`.

At the end of the Autofac setup, `TraceExceptionLogger` is registered on `GlobalConfiguration.Configuration.Services`. The OWIN pipeline, however, runs `app.UseWebApi(config)` on the `config` object that `WebApiConfig.Register` fills in. That is probably a separate `HttpConfiguration`, so the logger sits on a configuration the pipeline never uses. I'll register the logger on `config` right after `WebApiConfig.Register` and drop the global registration. Moving everything onto `GlobalConfiguration` would also work, but it is a larger change than putting the logger where the pipeline already reads its services. The `DependencyResolver` is also set on `GlobalConfiguration`, which probably has the same mismatch and still needs a look.

For refresh tokens, the OAuth server options currently set `Provider` but no `RefreshTokenProvider`, so no refresh token is issued. I'll add a `RefreshTokenProvider` built from `AuthenticationTokenProvider`. Its `OnCreate` stores the serialized ticket as the token, and its `OnReceive` deserializes that ticket back. This needs no token store or table. The downside is that a refresh token cannot be revoked before it expires. I still need to check whether `AuthorizationServerProvider` accepts the refresh_token grant for `galrano-web`, and how long the refresh ticket lives.

Tests should cover four cases. The password grant returns a `refresh_token`. Posting that token with `grant_type=refresh_token` returns a new access token that works on `/api/Media`. An altered refresh token is rejected. An unhandled exception reaches the trace logger.